Creating error info for a dialog message with an empty parameter array fails: the call throws inside CreateErrorInfo and gets null back, not an error object. Callers also have to build an array just to pass one log-file name. Both should work cleanly.

Today CreateErrorInfo takes an optional string[] occurParams that defaults to null. For dialog messages, when MESSAGE_TYPE_DIALOG equals soolID, it copies occurParams[0] into LogFile. The guard only checks that the array is not null, so an empty array reaches the index and throws. The existing comment says the method then returns null, so probably its own try block catches the exception. The caller gets no error object at all, just because there was no file name.

I'm changing the parameter to params string[] so callers can pass the log file name, or several values, directly. That change makes empty arrays the normal case, because a call with no parameters now gets an empty array instead of null. So the guard also has to check that Length is greater than 0. I'm keeping the null check because callers can still pass null explicitly. Existing callers that pass an array, or nothing, should still compile, but that needs a look. A test should confirm that a dialog-type error with no parameters returns a non-null CTErrInfo and leaves LogFile unset, and that a single parameter ends up in LogFile.